The shared-buffer tests depend on LIKE-style pattern conditions (`lk`) and on `AttrObject.exists`, which are leaving the API surface the tests should rely on. The tests should express the same checks with regex matching (`mtch`) and plain indexer reads, so they keep passing and still mean the same thing.

The filter-and-index test builds an `AttrCndFilter` with `s[NAME].lk("s%")` to keep the names that start with "s". It then expects ids 1002 and 1003. The anchored regex `mtch("^s")` says the same thing. One thing needs care. The old condition tests show that `lk` ignores case: "router%" matched "Router-12" while `mcs` did not. A regex is probably case-sensitive. I need to confirm that no other row in the SB_NODE test data has a name starting with a capital "S". Otherwise the expected ids would change. Sibling tests are moving the same way: `lk` patterns elsewhere become anchored `mtch` expressions.

The vector-row test now checks `row.exists(65539)` to show that the attribute is absent. I want to assert on the value read through the indexer instead. Elsewhere a missing attribute on a plain `AttrObject` reads back as `DBNull.Value`. This test does not yet say what `row[65539]` reads back as, so I still need to check what the indexer returns for that row. The assertion should pin down exactly that value.